Test code across the suite fires form button and menu handlers by calling App.Invoke with the handler name plus a null sender and EventArgs.Empty every time. The repeated argument noise buries what each test does. Simulating a click should take only the form and the handler name.

Every test that presses a button today spells out App.Invoke(form, "cmdX_Click", null, EventArgs.Empty). That happens in this exam and grade test, in the builder and question-set tests, in the report viewer paging and PDF tests, and in the save, export and import tests. The sender and EventArgs are always the same pair, so they add nothing. A small App.Click(form, handler) helper that forwards to Invoke with those two fixed arguments lets each call read as "click this". I'm keeping Invoke itself for any callers that genuinely pass other arguments. I'm not renaming handlers or changing what gets raised.

The change is mechanical. Calls wrapped in Dialogs.Answer lambdas switch the same way, and so does the Show helper that takes the handler name as a parameter. Click should probably return whatever Invoke returns so expression lambdas still compile. No new test is needed. The existing assertions on ExamPage, GradePage, dialog text and CheckedQuestions should pass unchanged, which confirms the behaviour stays the same.